When grid options on a polar axis change, the axis should simply redraw its grid using the new settings. Today each grid change makes the polar axis owner throw away its cached parameters. The grid drawing data should be refreshed on the next draw, and the owner's other cached parameters should stay as they are.

Right now ExecPropertyChanged checks whether m_Parent is an AxisPolarBase and, if it is, calls ClearParameters() on it. After that it forwards to base.ExecPropertyChanged. A grid property change therefore discards the owner's whole cached parameter set. What a grid change really invalidates is the grid's draw data, so the natural fix is to raise the owner's m_bIsGridDrawDataDirty flag. The draw path probably rebuilds the grid when it sees that flag. ClearParameters() would be the heavier choice and may recompute things that have nothing to do with the grid. I keep the null check and the type check, and I still forward to base afterward.

I need to confirm that the dirty flag is visible from here and that the polar draw code really rebuilds grid data when it is set. I also need to check whether any grid property affects parameters that only ClearParameters() resets. A test should change a grid property on a polar axis, then check that the flag is true and that the next draw uses the new grid settings.